Joint stiffness currently follows a "joints frequency" name (low, normal or high) that can halve or double every hinge spring. The game defines no such states, so this only obscures joint behaviour. Joints should keep the stiffness they were set up with.

Right now PlayJointsFrequencyAnimation stores the animation name in currentJointsFrequencyAnimation and plays it on the animator. Then UpdateJointsFreqency parses that string into JointsFrequencyState and picks a factor: 0.5 for low, 2 for high, and 1 otherwise. For every jointsInfo key that has a hinge joint, it rewrites the spring as the spring from jointsSettings times that factor. This code ties joint physics to animator state names the game doesn't define. To make the joints keep their configured springs, I can drop the low, normal and high values, drop the tracking field, and empty out UpdateJointsFreqency, with a comment saying why.

I'm keeping the enum, PlayJointsFrequencyAnimation (which still calls animator.Play) and the UpdateJointsFreqency signature. That way callers elsewhere still compile. Deleting them outright would mean chasing every call site. Any remaining references to JointsFrequencyState.low, normal or high, or to currentJointsFrequencyAnimation, would now break the build, so I still need to search for them. A test should check that after setup, calling PlayJointsFrequencyAnimation and then UpdateJointsFreqency leaves every hinge spring at its jointsSettings value.